When a stored time range uses two-digit years, years beyond the current culture's two-digit cutoff come back a century early (for example 1950 instead of 2050). That falls outside the pickers' range. Two-digit years should always be read as 2000–2099, as the pickers expect.

Today the range string is split, and both halves go through DateTime.TryParseExact with DATE_TIME_FORMAT and a null provider, which means the current culture. A wrong part count or a failed parse falls back to MIN_DATE_TIME..MAX_DATE_TIME. DATE_TIME_FORMAT probably uses a two-digit year. The current culture's calendar decides the century through its TwoDigitYearMax, which is typically 2029 or 2049. So anything past that cutoff lands in the 1900s even though the pickers only cover 2000..2099.

I keep the current culture's other conventions and only move the cutoff. I clone CultureInfo.CurrentCulture, because the live instance can be read-only and setting the calendar on it would throw. Then I set TwoDigitYearMax to 2099 on the clone and pass it as the provider to both parses. The fallback path stays the same. A test should check that a string with a year near the top of the range, such as 99, parses to 2099 and not 1999. It should also check that one near the bottom, such as 00, still parses to 2000.